When the wizard uploads a configuration and its optional meta file to the repository, it always files them under the standard configuration GUID. For UniCAN 3 loggers this lands the upload under the wrong identity. Uploads should use the UniCAN 3 configuration GUID when the logger is a UniCAN 3 device.

Right now, after `acc.Prepare(target)`, the wizard opens the temp file and calls `acc.WriteRepository` with `ConfigurationType.Configuration` and `logger.EffectiveConfig.ConfGuid`. If `Program.Settings.Protocols.UploadMetainfo` is set, it makes a second call for the `_meta` file with `ConfigurationType.QuickConfig`, and that call uses the same GUID. The effective config also carries `ConfGuid3`, and the logger reports `IsUniCan3`. So a UniCAN 3 device gets its repository entry keyed by the wrong GUID, and a later lookup by the device's real configuration identity probably won't find it.

The fix is narrow. At both `WriteRepository` call sites I pick `ConfGuid3` when `logger.IsUniCan3` is true and `ConfGuid` otherwise. Both uploads have to use the same key, or the meta info ends up detached from its configuration. I'm keeping the choice local rather than changing what `ConfGuid` means, because other code probably relies on it. I still need to check whether `ConfGuid3` can be empty for some UniCAN 3 configs. A test should confirm that a UniCAN 3 logger writes both entries under `ConfGuid3` and that a non-3 logger still uses `ConfGuid`.